Only the gameplay test class clears the process-wide state the game keeps between runs: DiscoveryManager's loaded config and card-open flag, and Settings' first instance. Any other test that starts the game through the shared fixture can inherit stale state from an earlier test. Every fixture start should behave like a fresh game launch.

Today GameplayTests clears the static state in its Dispose, using reflection. It sets DiscoveryManager's _cfg to null and _cardOpen to false, and it nulls Settings' _instance. DiscoveryManager keeps what it loaded from user:// for the whole process, while each test gets its own user folder. Settings keeps the first node as its instance. So the reset only happens after gameplay tests, and only for that class. Other classes that build a GameFixture probably get none of it. The reset also runs at teardown, not at startup, so the first fixture in a run relies on nothing having been loaded before it.

I'll move the reset into the GameFixture constructor, right after StandIn.Reset() and before the fresh StandIn.UserDir is set. That makes it part of every "new start of the game", and it happens before anything reads user://. The constructor needs System.Reflection. The System.Net.Sockets import there looks unused and can probably go, but I'll check first. After that, GameplayTests.Dispose keeps only its own cleanup. A test should pin down that a fixture built after another one writes discovery or settings data sees a clean DiscoveryManager and a new Settings instance.